The statistics page does not show its rows properly: the user, jackpot and campaign lists have no row layout, so players cannot read their statistics. Each of the three lists should display its entries in its proper row format whenever the page opens.

Right now the StatisticsPage constructor only calls InitializeComponent, so UserList, JackpotList and CampaignList probably get no ItemTemplate from anywhere. I'll set all three in the constructor, right after InitializeComponent and before OnBindingContextChanged supplies data. That follows the pattern GamePlayForCampaignPage now uses for its Ranking and Prizes lists, and it keeps the row layouts in code rather than in markup. UserList gets a DataTemplate from a StatisticsRowTemplate's LoadDataTemplate. JackpotList uses CreateStatisticsItemTemplate. CampaignList uses LoadDataTemplate on a type named af, a name whose purpose is unclear, so I need to confirm it exists and builds the campaign row.

The FontSizes and Spacings aliases here look unused, so I'll drop them. A test should open statistics as a known player and check that entries appear in all three lists. It should also check that an empty list still renders.